With a tab delimiter, a cell ending in spaces swallows the tab and whatever follows. For example, "Gain \t2.5" does not split into "Gain" and "2.5". Blanks before the delimiter should be trimmed and the cell should end there, as already happens with commas. Otherwise tab-delimited property files load wrong values.

When the reader meets whitespace outside quotes after cell text, it collects the run of following whitespace. It keeps that run only if more non-blank text comes before the delimiter, so for "a  b  ,c" the first cell is "a  b". The loop gathers every char.IsWhiteSpace character into the run. With Delimiter set to '\t', the tab is itself whitespace, so it lands in the run instead of ending the cell. The next cell's text then looks like more text in the same cell. The fix is to stop the run at the delimiter: a character joins the run only when it is whitespace and is not Delimiter. I'm not changing how the delimiter is detected in general. The whitespace look-ahead is the only place that gets this wrong. I also update the comment to say that the delimiter may be white space.

The test should read "Gain \t2.5\tLabel\t x " with a tab delimiter and expect "Gain", "2.5", "Label", "x". That pins down three things: a blank before the tab, leading blanks after a tab, and trailing blanks at the end of the line. Comma-delimited behaviour should stay as it is, which the existing tests probably already cover.